Two web service behaviours have no tests around their edge cases. The first is ws_modify_name when it is given a name_id that does not exist. It should report failure with a ws_status of -1 and leave no row in pb_audit. The second is ws_check_request_mandatory_fields when it is given a function_code that has no entry of its own. It should still return the request type's required location address, customer address and facility. Without coverage, a regression in either case could audit phantom changes or drop required fields, and nobody would notice.

The existing tests only cover the happy paths. One modifies a known name and checks the audit. Another calls ws_check_request_mandatory_fields with an empty function_code and gets Y/Y/Y/Y for need_function, location_address, customer_address and facility. Neither the unknown-name case nor the unlisted-function case is pinned down.

For the modify-name case I delete any sr_new_name row for 930518 before the call, so the id is truly unknown. I wrap the call in Clean() before and after. Then I call ws_modify_name with request 930014 and new_name N, and assert ws_status is "-1" and that pb_audit has zero rows with record_key '930518'. Checking the audit count matters as much as the status. A service could return an error and still write audit rows first, and the count catches that. I'm not certain the service currently behaves this way, so the test may expose a fix still to be made.

For the mandatory-fields case I reuse MandatoryFieldSetup("D", "Y") and pass function_code "RQBX", which has no entry of its own. The expected result is that location_address, customer_address and facility still come back Y from the request type. I leave need_function and refer_no out of the assertion. The contract for those two fields with an unknown function code is less clear, and I only want to pin the fallback to the request type. The finally block removes the codes and the sr_req_fields rows for RQBS, as the neighbouring test does.